On the card panel, unchecking the custom-size box does not work: the box immediately turns itself back on, so the user cannot return from a custom card size to the preset sizes, and the preset combo box stays unusable. The size controls also ignore whether the caller asks to enable or disable them. Separately, the background loading of card data touches the data grid and the progress alert from a worker thread, which risks cross-thread errors. Unchecking custom size should stick and bring the presets back, and data loading should update the UI reliably.

Enable_Disable_size_width_height_ctrl takes an enable_disable argument and then overwrites it with true before using it. Its own comment says the size controls are therefore always enabled and the custom-size box is always set checked. When the user unchecks checkBox_custom_size, the handler calls this method with false. The comment there says this sets Checked back to true and raises the handler again with the box checked. So the user can never leave custom-size mode. The fix is to drop the overwrite and honour the argument. The comments on both sides also need rewording so they stop describing the forced value. I don't want to add a guard flag against re-entry in the handler. The real fault is the ignored parameter, and once Checked follows the argument, the re-raised handler should see the state it expects. I still need to look at how that method treats card_cb_preset. Probably it enables the preset combo when the size controls are disabled.

The data-loading routine already marshals alert.Set through this.Invoke, which suggests it runs off the UI thread. Yet Hide_Data_List, dataGridView_Card_Data.Rows.Clear and the selection restore touch the grid directly. I'll wrap those blocks in this.Invoke as well. In the alert call I'll check that alert is not null, since the form may not have one at that moment. If the selection restore throws inside the delegate, the exception comes back out of Invoke into the existing catch block, which logs it.

A test should open the card panel, check and then uncheck checkBox_custom_size on the UI thread, and assert that the box stays unchecked and that card_cb_preset is enabled. The existing size assertions in that test should still pass.